A vehicle's front trigger does not return to its built size. Every time a vehicle is paused, whether because the player is in front or because a cinematic pauses it, its box collider grows by 1 on z, even if it was already stopped. Every resume shrinks it, even if it was not stopped. Repeated enter/exit cycles, or a cinematic pause while already stopped, leave the collider the wrong length. The collider should be longer only while the vehicle is actually stopped.

Today PauseDriving only pauses the tween and sets isStopped inside its guarded block, but it lengthens myBoxCollider by 1 on z unconditionally after that block. The cinematic pause path does the same: it sets the animator speed to 0 and then lengthens the collider whatever the prior state. ResumeDriving shrinks the collider at the end, outside the branch that resumes the tween and clears isStopped. The doc comment admits the grow and the shrink depend on the calls staying paired. In practice they don't. The player can trigger a pause while a cinematic has already paused the vehicle, and a resume can happen on a vehicle that isn't stopped, so the size drifts by a unit each time.

I could cache the built size and restore it on resume, but the code already uses isStopped as the single record of the stopped state. So I'll move each size change inside the branch that flips isStopped: grow only on the false-to-true transition in both pause paths, and shrink only on true-to-false in ResumeDriving. Repeated calls then become no-ops for the collider. I'll update the comment to say this. A test should cycle the player entering and exiting several times and check that the size is built plus forward while stopped and built after leaving. It should also cover a cinematic DisableVehicles while the vehicle is already stopped, the player leaving, then EnableVehicles, and check that the size ends back at built.